The panda boss's tail never switches its hit state. Everywhere the AI arms or disarms the tail, it messages the tail base with a name that the tail's handler does not respond to, so the tail's attack flag stays stale. The head, which uses the same kind of hit handler, works. The tail needs to turn on and off with the tail attack like the head does. Separately, the panda's init should also run the shared AI base initialisation.

The tail base gets `SendMessage("AttackFlag", ...)` in several places: the reset path that also sets `net_type = 3`, `enableTail`, the rotation branch that starts `Move_Type.TAIL`, `init`, and two more tail-start branches further down. The head object, by contrast, gets `SendMessage("setFlag", false)` in `init`. The tail base probably carries the same kind of hit component as the head, which answers to `setFlag`, so "AttackFlag" on it reaches no receiver and the flag never changes. The loop over `tailePoint` also sends "AttackFlag". I leave it alone, because those points probably carry a different component that does implement it. That is worth confirming before I touch anything. The fix is to send `setFlag` to `taile_base` everywhere it is armed or disarmed. I keep the argument values and the order next to `collider.enabled` as they are.

Panda_AI defines its own `init` and never calls into AI_Base, so whatever the base class sets up is probably skipped for the panda. I'll call `base.init()` first, before the panda-specific resets. I still need to check that the base `init` is accessible and that it doesn't undo anything the panda's own `init` then sets. A test should check two things. During a tail move, the tail base's flag turns true and then false when the tail is disabled or the AI resets. After `init`, the base-class state is initialised.